Several job tests only check that a response is not empty, or that some substring is missing. They pass even when the endpoint returns the wrong data. The states, QR/URL integration and fields tests should instead assert on concrete expected content from the seeded data, so a regression in payload contents makes them fail.

The states test asserts only that the body lacks "\"count\":0". An empty list or an unrelated payload passes that. The QR test checks only that the body isn't "null" or "{}". The fields test again relies only on the absence of a zero count. None of these checks shows that the endpoint returned the right thing. I want each one to name a specific value from the seed data. For states I assert the "Registrado" entry that the fields test already relies on. For QR I check that the body starts with an image property whose value begins "Qk", which is the base64 form of a bitmap header. For the URL call I also check that it carries the "Inventario de red" name. For fields I check that "subject" is reported as mandatory.

Exact JSON fragments depend on property order and the serializer's casing. These assertions will break if serialization changes, and I accept that for precision. The sibling test files probably get the same tightening, replacing "\"id\":" presence checks with concrete id and name pairs.